Two problems in the RadioList control. Assigning a new items collection leaves the old collection's rows on screen, with the new rows below them. Inserting into a bound collection at a given position (for example, at the top) still shows the new row at the bottom. The rows should always match the bound collection's contents and order, so that taps and selection line up with the data.

When the items source property changes, the handler calls AddItems and then UpdateSelected, but it never clears the rows built for the previous collection. Those stale rows stay in Stackitems and RadioItems, and the new ones are appended after them. I'll call ResetItems for the control before adding. It probably empties both lists, but I still need to check that. It has to run before AddItems, because UpdateSelected needs rows to exist. For collection-change notifications, the Add case passes only e.NewItems. AddItems then always appends with Children.Add and RadioItems.Add, so an Insert at index 0 lands at the end.

I'll give AddItems an optional index that defaults to -1. A negative value appends, which keeps the property-change path and any other callers unchanged. Otherwise each item is inserted at the index, and the index increments per item so a multi-item add keeps its order. Stackitems and RadioItems are inserted at the same position so they stay parallel. NewStartingIndex can be -1 when the collection doesn't report a position, and that falls back to appending. Tests should cover: swapping collections shows only the new rows; inserting at 0 puts the row first; a multi-item add at an index keeps order; and an add with no index appends.